An entry in the irradiance manager works out which materials accept spherical-harmonic lighting only once, when it is built. If a component's materials change later, the entry keeps its old list. There is also no single place that pushes freshly computed coefficients to those materials. Entries should be able to refresh their material list and receive coefficient updates. The module-load error path should also report through the current logging calls.

Today the Entry constructor casts the component to IMaterialProvider and, in the same step, builds Parameters. It keeps the SHR parameter of each material that also carries SHG, SHB, DomLight and DomDir, and drops the rest, so the array can be shorter than the material list. Because this runs only in the constructor, a material swap on the component leaves the entry holding stale parameters. I will move the filtering into its own public method that the constructor calls, so the manager can call it again whenever materials change. It is better to refresh the existing entry than to recreate it, because the entry's identity and its MaterialProvider stay intact. The filter itself does not change. I will also add a method that takes the folded coefficients (order × order per channel, one channel after another) and writes them to every admitted SHR parameter. It also takes the dominant direction, colour and multiplier. For now it writes only SHR, and whether DomLight and DomDir should receive those values still needs a look.

A test should pin down that a material missing any one of the four companion parameters is left out, that calling the refresh again picks up changed materials, and that every admitted parameter gets the same array. In the catch block of the module loader, the Logs.Error and Logs.Exception calls with LogsFlags.Misc change to Log.Error. The exception goes out under the "Misc" category with its message, and the explanatory text stays the same.